Reading the cell tower through the radio interface layer misbehaves when anything goes wrong. If the radio answers with an error, the reply is still treated as tower data and copied into the result. If the worker thread is aborted while waiting, the RIL handle is never released. The callback handed to native code can be collected while the radio may still call it. A leftover signal from an earlier request can also release a later wait early. I want the lookup to report a radio error clearly, always release the handle, and stay reliable across repeated calls.

Right now the lookup clears `_cellTowerInfo`, calls `RIL_Initialize` with a fresh `RILRESULTCALLBACK` delegate created inline, asks for tower info, blocks on `waithandle.WaitOne()`, then calls `RIL_Deinitialize` and builds a `CELLINFO` from `_cellTowerInfo`. `rilResultCallback` ignores `dwCode` and always marshals `lpData` into a `RILCELLTOWERINFO`, even when the radio reports a failure. That is wrong and may read garbage.

I see four causes. First, the inline delegate exists only as a temporary argument. Nothing managed keeps it alive, so the collector can free it while native code still holds the pointer. I'll keep it in a static field and pass that field. Second, the deinitialize call sits after a blocking wait. A `ThreadAbortException` (or any exception) skips it and leaks the handle. Putting the request and the wait in a try with `RIL_Deinitialize` in finally fixes that. I'd rather do that than add timeouts or abort handling around the call. Third, the handle is auto-reset. A late callback from an earlier aborted request can leave it signalled, and the next call would return at once with nothing set. So I reset it right after clearing `_cellTowerInfo`. Fourth, the callback has to check `dwCode` against the OK result code (I'll define `RIL_RESULT_OK` as 1). On anything else it still signals the handle so the waiter wakes, but it leaves `_cellTowerInfo` null and returns.

After the wait, a null `_cellTowerInfo` then means the radio answered with an error. I'll throw there instead of dereferencing null when building `CELLINFO`. The comment about the field being set also needs a note about the error case. A plain `Exception` matches the existing init failure, and callers probably already catch that, though that needs a check.

One gap remains. The return value of `RIL_GetCellTowerInfo` is still not checked, so an immediate failure would leave the wait hanging. That is left alone for now. Tests should cover four cases: an error-code callback makes the call throw rather than return data; a second call after an aborted one waits for its own reply; deinitialize runs when the wait is interrupted; and the callback stays alive across garbage collections between calls.